Some local variable names in the SQL metadata code are hard to read. The primary-key query builder method calls its query `queryBuilder1`. `GetXmlSchemaCollectionName` calls its two tables `s1` and `s`. The XML column setup misspells a variable as `xmlSchemaColllectionName`, with three l's. These names make the code harder to follow and search, and they invite confusion with the real `queryBuilder` variable next to them. Please give these locals clear, correctly spelled names that say what they hold. Behaviour, the generated SQL and the public API must not change.

This is a naming cleanup inside the metadata namespace, and it happens in three places. In the primary-key query, the code builds a `SelectQuery` from `queryBuilder` and stores it in `queryBuilder1`. It then indexes that object by path to get the index name, the table name through `Function.ObjectName`, and the column name through `Function.ColName`. It selects those three with the aliases "Primary Key", "Table Name" and "Column Name". It filters on `is_primary_key` equal to 1, orders by table then column, and returns the query. The name `queryBuilder1` is misleading: the object is not a second builder but a select query built on top of the one builder.

The second place is the column-loading loop. For `xml` columns it calls `GetXmlSchemaCollectionName` and stores the result in `xmlSchemaColllectionName`, which has a stray extra "l". That variable is compared against `string.Empty` and then passed to `InitXmlColumns`. The third place is `GetXmlSchemaCollectionName` itself. There the results of `AddTable` for `sys.xml_schema_collections` and `sys.xml_schema_namespaces` are named `s1` and `s`. These say nothing about which table each one is, and the reverse ordering of the numbers makes it easy to mix them up.

I am choosing names from what the code already uses nearby. `GetXmlSchemaCollectionName` already names its select query `query`, so using `query` in the primary-key method makes the two consistent. For the tables, `collections` and `namespaces` follow the system view names directly. I thought about more specific names like `primaryKeyQuery`. The method is short and returns the value at once, though, so `query` is enough and matches the rest of the file. Fixing the typo means renaming the variable in every place it is used, which is three places in one block: the declaration, the empty-string check and the `InitXmlColumns` call.

Edge cases are few because nothing changes except identifiers. I need to check that the new names do not shadow or collide with anything in the same scope. In the primary-key method, the lines I can see only use `queryBuilder`, `indexes`, `indexColumns`, `primaryKeyName`, `tableName` and `columnName`. In `GetXmlSchemaCollectionName`, the name `query` is already taken by the select query, and `collections` and `namespaces` are new there. The `out xmlSchemaNamespace` parameter name stays the same, so `namespaces` does not clash with it. The compiler will catch any reference I miss, because every old name disappears.

Nothing outside these methods should need to change. All the renamed items are locals, not fields, parameters or public members. The string paths given to the query indexer, such as "sys.indexes/sys.index_columns/object_id", stay exactly as they are. This matters because they are data, not identifiers, and renaming the variables must not touch them. The only other thing to do is a quick search for any comment that mentions the old names, and I expect there is none.

For tests, the useful thing to pin down is that behaviour stays the same. If there are existing tests for the primary-key metadata query, the generated SQL text, including column aliases, the `is_primary_key` filter and the order-by, should match what it produced before. For XML columns, a test on a column bound to a schema collection should still set `XmlNamespace`. When occurrence modules are not omitted and dynamic columns are included, it should still build the child XML columns. No new test is strictly needed beyond a clean build and the existing suite passing.